The leading byte of StatsSync is called a "version" in both the field name and the doc comment. In practice the server fills it with the sender's player index. That name misleads anyone reading or handling comparison stats, so the field and its docs should say what the byte really holds.

Right now StatsSync writes one byte called Version first, then the 20 int32 stat fields, then the section list. Read pulls that byte back first in the same order. The song-compare handlers overwrite that byte with Context.GetPlayerIndex of the active peer before relaying the message to everyone else, so it is never a protocol version. Renaming the field to PlayerIndex and fixing the summary comment makes the meaning clear. The wire layout stays unchanged: still one byte in the same position, so no compatibility concern arises.

ReadyStatusSync and PlayerProfileSync have the same mislabelled byte, so I rename those too, along with every place that sets or reads Version. That covers the countdown and song-compare handlers, the lobby's ToggleReady call and the example manager's print. Other references across the project still need a check. A round-trip test should pin down that PlayerIndex is the first byte, followed by score.